Two level bugs need fixing, with tests that guard against them. If a level is reloaded while the container is mid-turn, later turn keys probably stop working, so the container can no longer be rotated. A platform that has no player assigned yet also fails when the ball first lands on it, instead of carrying the ball.

In PlatformMover the contact handler sets playerTransform.parent before it assigns playerTransform from other.transform. When nothing is assigned yet, that first line hits a null reference. When something is assigned, it parents whatever the field held before rather than the ball that just touched the platform. Swapping the two statements fixes both cases. In the swing test I clear playerTransform before "collide Platform", so the test checks the first contact starting from null and does not rely on a value set up in the scene.

CubeControl's rotating is a static flag, like noControl, so it survives a level load. If a turn is cut off by the load, the flag probably stays true and blocks every later turn. Clearing it in Start, next to noControl, is the smallest fix. The level test should start a turn with "key q" and click at 70 50, which I expect interrupts it with a load. After waiting, it presses q again and checks that the container ends at 90 degrees.